Creating a cashier hashes the PIN with its own hard-coded routine instead of the application's shared PIN hashing. Stored PINs should always be produced by that one shared scheme, so new cashiers match whatever verifies PINs and the scheme can change in one place.

Right now `CreateCashierHandler` has a static `HashPin` that runs SHA256 over the PIN's UTF-8 bytes and returns lowercase hex. That hashing lives only in this handler. If login, PIN changes or seeding go through the shared `IPinHasher` in `Common.Interfaces`, and that hasher ever produces a different format, cashiers created here would stop verifying. It is also hard to stub in tests.

I plan to inject `IPinHasher` through the constructor next to `IJalteTiaDbContext`. I'll keep `HashPin` as a one-line instance method that delegates to `_pinHasher.Hash(pin)`, so the body of `Handle` stays the same. The cryptography and text usings then go away. I still need to confirm that `IPinHasher` is registered in DI. Any test that builds this handler directly needs the extra argument. PINs already stored with the old SHA256 hex format probably need a check against whatever the shared hasher expects.

A test should pass in a fake hasher and assert two things: the saved cashier's PIN hash equals that hasher's output, and the raw PIN is never persisted.